Dropping files onto the keyword tree does nothing today. The tree only holds keywords. Tagging a file still means renaming it by hand, typing each keyword in brackets.

The wanted behaviour: when files are dropped on the tree, each one is renamed so it carries the selected node's keywords as `[keyword]` tags in front of its old name. Optionally a date stamp in a chosen format is added. Optionally the file is moved into a "closet" folder, given either as a full path or relative to the file's own folder. Dropped folders are left alone. Tags the name already holds are not added again.

Right now the form has a keyword box and a Tree menu that edits the keyword tree and saves it to Finder.ini. The tests cover that saving and the move up, down, left and right commands. Nothing connects the tree to actual files. The feature therefore needs two pieces: a rule that turns a file name plus a list of keywords into a tagged name, and a drop handler on the tree that applies that rule to each dropped path.

I want the naming rule to be a pure static method, `TagTest.AddTags`, that takes the file name, the keyword list, a with-date flag, a `YMDHM_Format` and an explicit `DateTime`. Passing the time in, rather than reading `DateTime.Now` inside, makes the output exact in a test.

The rule has to skip three kinds of keyword:
- empty strings;
- entries starting with '@', which are groups rather than keywords;
- any `[tag]` already present in the name or already built.

Checking against the tags built so far as well as the file name also stops duplicates inside the list itself. The date tag is appended last, just before the old name.

The drop handler does the following for each path:
- skips anything that is not an existing file, so folders pass through untouched;
- takes the file's own directory as the target;
- if the closet option is checked, uses the closet text instead, combined with the file's directory when the relative option is checked;
- creates that folder and moves the file only when the new path differs from the old one;
- reports any failure in a message box rather than stopping the loop.

The options are check-on-click menu items plus a text box and a format combo box. The combo is filled from the enum names, so its index maps straight onto the enum. I still need to confirm the tree has drops enabled and that both DragEnter and DragDrop are wired to it in the designer. I also need to check that `GetSelectedNodeKeyWords` returns the keywords from the root down to the selected node, which is probably the case.

For tests, a real drag can't happen under the test runner. So a `Drop` helper builds a `DataObject` carrying a FileDrop payload and calls the protected `OnDragDrop` on the tree through reflection. That raises the same event a real drop would.

The tests should pin down the following:
- With a fixed date and the yyyyMMdd format, AddTags produces `[Work][ProjectA][20261211]report.txt`.
- Given an empty entry, "@Places", "Home" and "Work" for a name already tagged Work, it produces `[Home][Work]report.txt`.
- A drop with the second-level node selected renames both dropped files and leaves a dropped folder in place.
- An absolute closet path receives the file directly.
- A relative closet name ends up under the file's own folder.